The EC3 tube-truss joint calculation is very hard to read or review. Many shared fields, such as the vertical and horizontal plate thicknesses and their presence flags, the chord's Young's modulus, the brace gaps, the partial safety factors and the brace plastic moduli, carry long meaningless names. As a result, the chord shear, chord web and gap/overlap checks cannot be checked against the Eurocode formulas without tracing each name back to where it is set. These fields should have names that say what they hold. Every computed result must stay exactly the same.

The chord shear routine computes alpha and the shear area for each node type, then the brace resistance, the shear resistance and the reduced chord axial resistance. The chord web buckling routine computes lambda and fb and then the web resistance. Both work, but the formulas are written in terms of fields whose names are long strings of capital letters with no meaning. A reader has to go back to the initialisation code to learn that the term added to chordThickness everywhere is the vertical plate thickness. The same trip is needed to learn that the flag guarding the lambda and resistance branches is "vertical plate exists" and that the modulus under the square root in lambda is the chord's Young's modulus.

The initialisation block settles the meaning of each field. Besides the fields above, it sets the horizontal plate flag and thickness and the array filled from GetSectionWyp, which holds the brace plastic moduli. The gaps follow from how each node uses them. A K node uses a single gap. An N node uses the gap between slots 2 and 0. A KT node uses two gaps, one for slots 1 and 2 and one for slots 2 and 0. Both KT gaps appear inside alpha, around diagHeights[2]. I will call these gapG, gapG1 and gapG2, matching that usage and the negated values the overlap code returns.

The two safety factors need more care. One factor divides the brace resistance, the reduced chord resistance and the web resistance, and it also scales the yield in the nVal stress ratio. That is the joint factor, gammaM5. The other factor only divides the plastic shear resistance, shearArea times fy over root 3, so it is the section factor, gammaM0. I will confirm both against their initialisation before settling the names.

I am doing a pure rename and not reworking the formulas. The code already suggests tidy-ups, for example squaring the gap sums with a helper, or pulling chordThickness plus plate thickness into a local variable. I am leaving those alone. Any change to expression order could shift floating-point results, and I want the renamed code to produce bit-identical numbers. These are fields shared across the calculation classes, so every file that reads them has to change together. That includes the initialisation, the overlap-percentage helper, the geometry checks for KT, K and N nodes, and the nVal computation. Anything I miss will fail to compile, which makes the rename self-checking. The scrambled localisation table lookups used for TableNumber and the geometry messages are separate from these fields, and I will not touch them.

Some edge behaviour must survive as it is. Plate thickness is set to zero when the plate is absent, so the added term is harmless in the shear-area formulas. The lambda and web-resistance branches still test the presence flag explicitly. Circular chords keep alpha at zero. The chord resistance keeps its 1E-05 floor once the load reaches the shear resistance. A negative gap still means overlap, through the negated value.

A regression test should capture results before the rename and compare them after. It should cover KT, K, N and X/Y nodes, circular and rectangular chords, and cases with and without a vertical plate. It needs shear loads both below and above the shear resistance, and a compressive brace so that lambda and fb are exercised. It should also include negative gaps for the overlap path. Every shear area, resistance, lambda, nVal and overlap percentage should match exactly.